In Game_Controller, the code that spawns enemy drops lifts each drop one unit above the guard. It writes that offset as a freshly built vector literal in five places: the Punch, BatAttack, PistolFire and RifleFire cases, and the else branch. That makes the intent harder to read at a glance and invites the copies to drift apart. The drop-spawning code should state the upward offset in Unity's standard, self-describing form. Positions, rotations, chosen prefabs and kill counting must all behave exactly as they do now.

The drop logic instantiates one of the Drop_Objs prefabs at the enemy's position. For Punch it always uses Drop_Objs[4]. For BatAttack, PistolFire and RifleFire it picks based on PlayerPrefs "Weapon", and the pistol drop is rotated 90 degrees about z. In the else branch it uses Drop_Objs[3], increments EnemyKilled and destroys the enemy after 2 seconds. Every path then adds new Vector3(0, 1, 0) to the drop's position. The comment in the Punch case already says drops are raised 1 unit, but the literal makes the reader check the components to confirm it.

I'm replacing each literal with Vector3.up, which is exactly (0, 1, 0), so the resulting positions are identical. I considered hoisting a shared offset field or passing the raised position straight into Instantiate. Either would fold the five copies together, but it also changes structure around the weapon-tier branches and the rotation argument. A one-token substitution keeps this a pure readability change with no risk to which prefab spawns or how it is rotated. Adding the offset after instantiation rather than before stays as it is.

There are no edge cases in behaviour, because the vector value is the same. I should still search the rest of the project for other places that build the same literal. Those may deserve the same treatment for consistency, but I'll check them rather than assume. A play-mode test would kill a guard of each attack type and assert that the drop lands at the enemy position plus one unit in y, with the expected prefab and rotation. That pins down that the refactor is value-neutral.